The MySQLConnectionInfo constructor has misspelled parameter names (mysqhlHost, mysqlUserSSL). They show up in IntelliSense and in named-argument calls, so callers have to copy the typos. Please correct the spelling so the parameters read naturally, without changing how a connection is configured.

The six-argument constructor of MySQLConnectionInfo copies its arguments into Server, Usernane, Password, Database, Port and UseSSL. Two parameter names are misspellings: mysqhlHost has a stray "h", and mysqlUserSSL reads as "User SSL" when it sets UseSSL. I rename them to mysqlHost and mysqlUseSSL and update the two assignments that read them. The assignments stay otherwise the same, so positional calls behave exactly as before. Any call that passes these as named arguments will stop compiling, so I still need to search the project for "mysqhlHost:" and "mysqlUserSSL:". The Usernane property has the same kind of typo, but it is public API and may be serialized. I leave it alone rather than widen the scope.

This fits the naming cleanup elsewhere in the same pass: a settings loader now returns directly, and a header helper has a clearer parameter name. A test only needs to confirm that the constructor still maps every argument to the matching property, especially UseSSL and Server.